The native core project no longer builds against the shared library's signalling enums. The human-readable names for the output-selection values are keyed on enum members that `SignalisationViewModel.OutSelValue` does not define. The labels users see ("Output voltage", "Phase monitoring" and the rest) should stay exactly as they are, but they must be tied to the enum members that actually exist so the app compiles again.

The `OutSelValueNames` dictionary maps `SignalisationViewModel.OutSelValue` to display strings. Its keys are names like `OutputVoltage`, `OutputCurrent`, `OperatingHours` and `PhaseMonitoring`. The enum in the shared library uses short names instead: `Uout`, `Iout`, `PoutP`, `Time`, `Uin`, `Temp`, `UoutOVP`, `AC3`. The static initializer therefore refers to members that do not exist, and the project fails to compile.

Renaming the enum members to match this dictionary would also compile. I am not doing that, because the library's names are the shared contract and probably feed other consumers and persisted settings. I am keeping every display string and re-keying each entry onto the matching short member: Uout is output voltage, Iout is output current, PoutP is output power, Time is operating hours, Uin is input voltage OK, Temp is temperature OK, UoutOVP is overvoltage protection, and AC3 is phase monitoring. `None` stays as it is.

The same mismatch shows up elsewhere in the app. The view models need `using static` on `SignalisationViewModel`, because it is a class rather than a namespace. They also need to compare against `OutSelValue.None` instead of `Disabled`. The enum is also gaining `Make_an_entry` and `Tooltip`, which have no entry in this dictionary. Whatever code looks up names here still needs checking, to confirm it copes with a missing key rather than throwing.

A test should check three things. Building the dictionary must not throw, which means its keys are distinct. Each selectable `OutSelValue` must resolve to its expected label. The two new values must be handled gracefully.